Fading out the music has several problems. FadeOutAndStop ends the music at once, with no audible fade. When a queued track starts because the old one finished on its own, a fade still running can silence the new track. A fade requested before any music has played can crash. The fades should be heard frame by frame, and a freshly started track should play at full volume.

FadeOutAndStop currently runs a tight while loop. It sets the category volume from 1.0 downward by time * fadeOutStep on each pass, all inside one call, then stops the category and sets the volume back to 1.0. The whole ramp finishes before a single frame is rendered, so the player hears an abrupt stop. Update already drives a fade through fadeOutState, so I'll reuse that. FadeOutAndStop will store the step, set fadeOutState to 1 and call Update(time) once so the first step happens right away. The comment I'm writing says Update stops the category and restores the volume once it reaches zero, but I still need to confirm that the state-1 branch really does both.

The asynchronous path has a related problem. When the old cue ends by itself and the queued music starts, fadeOutState can still be set, and the new track would then be faded out. Starting playback will clear it. Stop will also clear musicToPlayAsynchronous so that no queued track starts after an explicit stop. In case 2 of Update the code reads cue.IsPlaying without checking for null, which throws when nothing has been played yet, so it needs a null guard. Tests should cover three things: partway through FadeOutAndStop the cue is still playing and it stops later; a queued track started after the old cue ends naturally keeps playing; and a fade on a fresh Music object runs without throwing.